Bounding volumes built from oriented boxes come out too small whenever a box is rotated relative to the world axes. The axis-aligned bounds computed for an oriented box should fully contain it. Otherwise culling and loading decisions can drop content that is actually visible, so tight-but-complete bounds matter for correct hierarchy streaming.

Today the oriented-box case reads the center and the three half-axis vectors halfX, halfY, halfZ out of the volume array. It then takes the per-component maximum of their absolute values and treats that as the half-size of an axis-aligned box, which is later transformed by Transform3x4. That is only correct when each half-axis points along a single world axis. For a rotated box the farthest corner along any world axis is reached by adding the contributions of all three half-axes, so the true extent per component is |x|+|y|+|z|. Taking the max underestimates it. The comment's own example shows this: (2,0,0), (0,-3,0) and (1,0,4) give a true half-size of (3,3,4), not (2,3,4).

The fix is to sum the absolute components, and to rename the helper from AbsMax to AbsSum so the name states what it computes. Using the 8 box corners would give the same result for more work, and summing is the standard tight AABB of an OBB. For axis-aligned inputs the sum equals the max because the other terms are zero, so those cases do not change. Tests should pin down the rotated example, giving a size of (6,6,8), plus an axis-aligned box that stays unchanged, and negative axis signs. Callers or tests that expected the old smaller bounds probably need updating too.